Right-aligning console text hangs under Mono when the text begins with a line break. The padding loop keeps adding spaces and never stops. Right-aligned output should finish and pad correctly on every platform, including multi-line text whose first line is empty.

Align_Right and the second alignment helper pad by prepending spaces and re-measuring with TextRenderer.MeasureText until currentSize.Width reaches width. If the text starts with Environment.NewLine, every new space lands on a line that holds only spaces. Mono's renderer leaves trailing spaces out of the measured width, so that line stays at zero. The width never grows and the loop never ends. On the Windows renderer the spaces count, which probably explains why this shows up only on Mono.

I still want to measure the real string, so my fix is to measure a copy in which each line break is preceded by a "|" mark. The marker ends each line with a visible character, so the spaces in front of it count on every renderer. The text that gets returned is unchanged. The marker adds a little width, so padding may stop one space earlier than before. I accept that. The second helper uses the same measurement, with a comment pointing back to Align_Right.

A test should align text that starts with a newline and check that the call returns with the expected padding. I also need to check that the queue handling dequeues an item before running it, because a declined question can re-enter before RunWrapper returns.